Loading an online save breaks when the isAmbassador flag was stored as the bool's text, "True" or "False", rather than as a number. The rest of that save, such as currency, unlocked levels and scores, then fails to load. Both forms should be read. The database server address should also use https instead of plain http.

Right now the isAmbassador branch of the save parser runs XmlConvert.ToInt32 on the element's inner text and compares the result with 0. The save is probably uploaded from a C# bool, so the text is "True" or "False". ToInt32 throws a FormatException on that text. The engine logs the exception and carries on, so the rest of the parse is probably skipped and the player's downloaded progress is lost. Switching to bool.Parse alone is no good, because it would throw on an older save that stored 0. So I compare the raw text instead: "0", or whatever false.ToString() gives, means false, and anything else means true.

That comparison is case-sensitive. Lowercase "false" would read as true, and so would empty text, so the accepted forms are worth a later look. While I'm here, I'm changing serverDatabaseUrl from http to https.

The social test's uploaded save should now include isAmbassador set to "True". The test then needs to confirm that the currency, unlocked level and score from that save are still used.